The Hyper-V helper code uses short, cryptic local names that make it hard to follow. Examples are `ordinfo_path` for the path to the global setting data class, and `vsa`/`vs` for the settings returned from the VM's computer system. The related collector loops use `str` for what is really a row of fields. These should be renamed to say what they hold, with no change in behaviour, so the WMI code is easier to read and maintain.

This is a rename only. In the method that builds the CIM DTD 2.0 text for a new settings instance, `ordinfo_path` is a ManagementPath to "Msvm_VirtualSystemGlobalsettingData". The name points at nothing related, so I'll call it `settingDataPath`. I'm leaving `oClass_VSGSD` and `oObject_VSGSD_Inst` alone to keep the scope narrow. In the rename-VM code, `vsa` is the collection from GetRelated("Msvm_VirtualSystemSettingData", "Msvm_SettingsDefineState", …). It becomes `virtualSystemSettings`, and the loop variable `vs` becomes `setting`.

The loop logic stays exactly as it is. It still keeps the last element, and if the collection is empty, `virtualSystemSettingData` stays null and the indexer that follows throws. The existing comment already warns about that, and changing it is outside a rename. In the other collector file, I'm renaming `str` to `row` in both foreach loops. The string-building stays as it is, including the trailing space and the joined third and fourth fields. No public names change, so callers are unaffected. There's no new behaviour to test beyond a successful build. If tests of the collected strings exist, they should still pass unchanged.